When the home screen first appears with no session and then gets one whose vehicle defects panel is shown, the operations panel stays hidden. The driver is left without the operations controls until something else triggers a relayout. Whenever the defects panel is laid out and shown for a session, the operations panel should become visible too, however the session arrived.

In HomeViewController's layout code, the branch that places viewStatistics and recentres viewOperations at a Y of 374.5 only moves viewOperations; it never sets its Hidden flag. With no session, the home probably hides viewOperations somewhere else. When a session with VehicleDefectsFrom set is assigned afterwards, this branch runs and repositions the panel, but the earlier hidden state sticks. I'll set viewOperations.Hidden to false right where it is recentred in that branch. That ties visibility to the same layout path that positions it. The alternative is to reset visibility in the Session setter, but that would split the decision across two places. The else branch still needs a look to confirm it handles visibility for the case without defects.

The test has to reproduce the order: load the view, set Session to null, then set a session with a DriversTeam and VehicleDefectsFrom set to today. After that it asserts that viewOperations is not hidden. Because viewOperations is non-public, the test reads it through reflection, so it needs System.Reflection. It runs inside MainLoopRun with a real window and navigation controller, so the layout behaves as it does in the app.